On Mono, quitting the Add HCP form that is opened from the main grid's Add New item leaves the form open, with focus stuck in an empty box, because the binding can't parse the empty value. Quit should close either form, and a test should check that it does.

frmHCPAdd_Load hooks a Parse handler, DateBox_Parse, on the four date MaskedTextBoxes. It turns a blank date mask, "  /  /", into DBNull.Value. Mono's bindings also fail to parse a plain empty string into a number or a date. When that happens they keep focus in the box, and the form refuses to close. A freshly opened Add form has empty boxes, cbType among them, so its ts_Quit click probably does nothing. I'll rename the handler to EmptyBox_Parse, have it treat "" the same as the blank date mask, and attach it to cbType's Text binding as well as to the date boxes. The Load comment needs updating to give this reason. Other bound controls may have the same problem and still need a look.

I'm extending the existing QuitClosesGrid test to cover this and renaming it QuitClosesEitherForm. It opens the Add form through ts_AddNew and fetches the form with Ui.OpenForm. It clicks that form's ts_Quit and asserts the form is disposed, then quits the grid and asserts the grid is disposed.